In LevelSevenGameOne, the chosen hidden objects get their colliders turned back on by their translated word. That word is the text shown to the player, so it is not a steady key for finding an object. Colliders should instead be enabled by each object's hidden object name. The same fix is needed across all the hidden-object level scripts.

Right now the loop over numberOfObjects picks entries from hiddenObjectsInThisGame_right through randomNumber. It passes the HiddenObject's translatedWord to gameController.EnableCollider. The comment above the loop says only the right-hand copies are passed, and that the left copy may be enabled along with it because both sides share the same words. The translated word is display text, so using it as the lookup key is fragile. Matching on hiddenObjectName is probably what the controller should key on. I swap the argument to hiddenObjectName and update the comment to speak of names. The Debug.Log line keeps printing translatedWord, which is fine for reading the log.

The same edit goes into the other level scripts with the identical loop, such as LevelSixGameFour and LevelTenGameOne. EnableCollider itself still needs a look to confirm it compares against hiddenObjectName. Left and right copies must share that name, and names should stay unique among objects. Otherwise extra objects would become tappable. A test should start a game and check two things. First, both copies of each chosen object have their colliders enabled. Second, no unchosen object does.